The exploration and dispatch logic compares team type, team mode and speech-bubble numbers against bare integers: type 0, 1 and 2, mode 1 to 4, bubble 6 and 10. Only a few comments say what these numbers mean, so it is easy to mix them up. For example, mode 2 for a rocket team and mode 3 for exploring look much alike. I want every place that tests or sets these values to read by meaning instead of by number, here and in the other files that check the same team fields. Game behaviour must not change.

Today the per-tick code uses bare literals for each dispatch team. A rocket team is `team.type_ == 1` in `mode_ == 1`. It starts the rocket and moves to mode 2 once every member still found reaches state 10. Ground teams are types 0 and 2, and they jump from mode 1 to mode 3 once every member is in state 13. In mode 2 a type-1 team counts up to 21600 ticks while `ints[10] == 2` and then goes to mode 3. Mode 3 runs the exploration. When it finishes, type 0 opens a block and type 2 destroys a map chip. Mode 4 is the return leg. Seed plots get `fukidashiNo_` 10 when they have no plant and 6 when no neighbour has the 0x4000 flag. Nothing ties these numbers together, so reading the flow means holding a private table in my head.

The underlying problem is that team types, team modes and bubble ids are shared vocabulary used in several files, yet each site repeats the raw integer. The bottom-strip drawing code branches on type 1 with modes 2 and 4, and on mode 3. The recruit-landing code checks `type_ != 1`. If one site is misread, or a value is ever renumbered, the sites drift apart silently.

My plan is to give each value a named constant on the class that owns the concept. Team kinds and phases go on `DispatchTeam`: block, planet and map-chip for the types; ready, go, exec and return for the modes. The two bubble ids go on `AppData`. I then replace every comparison and assignment with the name. I considered turning type and mode into enums, which the code's shape invites, but I am rejecting that. `type_` and `mode_` are plain int fields and are probably persisted or compared as ints elsewhere. An enum would force casts or serialization changes far beyond a readability cleanup. Int constants keep the field types and stored values exactly as they are.

Every constant has to equal the literal it replaces: block 0, planet 1, map-chip 2, ready 1, go 2, exec 3, return 4, and bubble values 10 and 6. Otherwise behaviour changes quietly. Mode and type ranges overlap numerically, so I must pick the right family at each site. `mode_ == 1` becomes the ready mode, not the planet type. I am deliberately leaving the rocket phase in `ints[10]` and the save slots `ints[5]`, `ints[6]` and `ints[9]` as literals. Those are save-array indices and phases, not team fields, and they are a separate job. Existing comments that mention "type 1" or "mode 2" can stay, because they still describe the numeric values correctly.

Beyond this file, the strip-drawing branch and the recruit-landing check need the same treatment so the whole project uses one vocabulary. I should also search for any other `type_` or `mode_` comparisons and `fukidashiNo_` assignments that still use bare numbers. The constants themselves must be added to `DispatchTeam` and `AppData`, or confirmed if they already exist there.

A test should pin down that behaviour is unchanged. Each new constant should equal its old literal value. A rocket team should still move from ready to go when all found members are in state 10. A ground team should still jump straight to exec once all members are in state 13. A planet team in go should move to exec after 21600 ticks only while `ints[10]` is 2. Finishing exploration should still open a block for type 0 and destroy a chip for type 2. Seed plots should still receive bubble 10 with time 80 and bubble 6 with time 40.